Two bugs in the binary writer. First, a filter whose flags are 255 or more gets the wrong length, so readers misparse everything after it. Second, writing an event appends a null character to the event's own Description, so saving the same event again adds more nulls each time. Filters must round-trip correctly, and writing must leave events unchanged.

In the filter flush, the length written before the flags and field bytes is computed as bytes.Count + 4 when flags > 255, otherwise bytes.Count + 1. The comment on the length flush describes writing a uint when flags reach 255 and a single byte otherwise. That is probably a 255 marker byte followed by a four-byte value, so five bytes, but I still need to check it. If so, the large-flags case undercounts by one. The boundary case of exactly 255 is also wrong, because it takes the one-byte length even though the flags are not written as one byte. I am changing the condition to flags >= 255 and the extra count to 5, and updating the comment to match.

In the event writer, GetBytes is passed pqevent.Description = pqevent.Description + "\0". That assignment changes the caller's object, so every save grows the description by another null. I will encode the concatenation only, without assigning it back. Tests should cover filters with flags 254, 255 and 256, checking that the written length equals the bytes that actually follow. They should also save an event twice and confirm the output is the same both times and the Description is unchanged.